The demo scene has no way to exercise the cook notice box, so nobody can tap through a yes/no question and see it slide in, answer, and go away. It needs a button that asks "Start again?" with working Yes/No buttons. Today the hide path also seems broken: the box slides the wrong way and its answer buttons stay behind after it closes.

The scene builder sets up UI pieces such as the pop-up and the carousel with helpers like Ui, Txt, Btn, Add and Set, but it has no notice box. SolmerenCookNotif wants a CanvasGroup, a box RectTransform, a text field, sound names and three buttons. The buttons call back into the notif (Yes, No, Ok), so the notif has to exist before they do. That means I add it first with its plain fields, then wire the buttons with Set. The alpha starts at 0 so it is invisible until shown. A BtnNotif trigger calls ShowYesNo with actions that log "notif: yes" and "notif: no", which gives a test something to check.

Once it is wired, the hide path needs fixing in the notif. The tween sets the y to _initY + 500 * (1 - t). That starts the box 500 above and brings it down to base, so it does not rise away. OnEnd never hides the buttons or puts the y back for the next Show. I flip it to 500 * t. In OnEnd I reset to _initY and call HideAllButtons. A test should tap BtnNotif, tap NotifYes, and expect the yes log and sfxYes to play. A second tap should then find no active NotifYes.